The account summary fails to load when a credit card slip (voucher type 6) has a dekont with no lines. The slip should still be listed with its document number, and no error notice should appear, so users can see their full bank movements.

When the opposite-currency amount is worked out, the code checks `dekoTras.FirstOrDefault()?.DOVTIP != 0`. If the dekont has no lines, the null-conditional gives null, and a lifted comparison of null against 0 is true. The code therefore takes the branch that reads `dekoTras.FirstOrDefault().TUTAR` and `DOVTUT`, which dereferences null and throws. The comment there says credit card transactions start at 0. An empty dekont should count as that case, not as a foreign-currency one.

I'll coalesce the missing value to 0 before comparing. An empty set then follows the same path as DOVTIP 0, and the branch body is only reached when a first line exists. Checking `Any()` separately would also work, but coalescing keeps the single condition. The code that opens the slip from the summary has the same fault: with no dekont line it dereferences null. It needs a null guard too, so the form opens with no key. A test should insert a type 6 card slip with no dekont lines, open the account summary, and assert that no notices appear and that the row keeps its ErpFicheNo.